When the multiplayer challenge reward panel is shown more than once, tapping the mask runs the close logic from every earlier showing, so stale reward results or notices can repeat. Also, the reward item list's container may stay hidden when rewards exist. Each showing should behave independently and display its items.

Each Show call attaches a new lambda to UIEventListener.Get(zhezhao).onClick with +=, and the existing comment admits that a later Show will also run the closures from earlier calls. Those closures capture the old state, such as whether IsGetItem was 0. So one tap on the mask hides the panel and then replays older notices or reward handling. Plain assignment is the simplest fix, because zhezhao's click has a single owner here. Unsubscribing the previous delegate would need a stored reference for little benefit. Assignment also drops any handler that other code attached to this listener, which is worth checking elsewhere in the project.

Separately, when rewards exist, title is activated but the parent of the Item template is not. If that parent was hidden earlier, the instantiated items probably never appear. So I also activate Item.transform.parent.gameObject in the rewards branch. A test should call Show twice and then tap once, expecting exactly one handler run that uses the latest state. It should also check that the items are visible.